Several UI scripts keep component references in fields with cryptic or misleading names. In the slider script that colours a rarity bar, the Slider is held in `s` and the slider's Image in `slidercolours`, a name that suggests a colour collection rather than an Image. Related scripts have the same problem: `sb`, `t`, `GM` used for a FontManager, `textGO`, and an Animator called `selfImage`. The fields should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The script caches `s = GetComponent<Slider>()` and `slidercolours = GetComponent<Slider>().image` in Awake. Every frame, Update sets `s.maxValue` from `MuseumUpgradeManager.ArtifactMaxAmount`. It parses the target text into `amount`, assigns it to `s.value`, and then picks one of seven `RS.rarityColours` entries for `slidercolours.color` by banding. The logic is fine. The names are the problem: `s` says nothing, and `slidercolours` holds a single Image, not colours. I'll rename them to `slider` and `sliderImage`. I'm keeping the names plain and tied to the component type rather than inventing domain names, so readers can tell what each field is straight away.

This is a pure rename. The band checks, the mix of `slider.value` in the first test and `amount` in the rest, and the indices 0 to 6 all stay exactly as they are. The fields are private, so nothing outside the class can refer to them. That makes the change contained, and serialized data isn't affected either. `ArtifactIDinList` is public and serialized, so I'm not touching it. `RS`, `slidCol` and the other fields also stay as they are.

The same cleanup applies to the sibling scripts. In ScrollbarHandler, `sb` becomes `slider`. In MuseumRateCheck, `textGO` becomes `valueText`. In CloseButton, `t` and `GM` become `label` and `fonts`; `GM` is especially confusing there because it holds a FontManager, not the GameManager. In MenuButtonsCheck, the Animator wrongly named `selfImage` becomes `selfAnimator`. The public `GM` field in MenuButtonsCheck stays, since renaming it would break inspector references. For verification, the project should compile, and the slider colours should be unchanged at the band edges: a slider at 27 should still get colour 4, and values of 9, 10 and 50 should keep their current colours.